The helpers that quote values for our hand-built SQL strings have cryptic abbreviated names, SSQLEnc and SWSQLEnc. From the name alone, nobody can tell which one produces a Unicode string literal and which a plain one. This matters because choosing the wrong one for free text such as memos or change sources is an easy mistake when editing queries. The helpers should have descriptive names that make the difference obvious. Every page and business class that builds SQL, including the task history code, should use those names consistently. The SQL they generate must stay exactly the same.

Every statement in TaskPage that touches the database concatenates values into a SQL string through utils.SSQLEnc or utils.SWSQLEnc. Date values go through utils.SDateTimeEnc, and numbers in the history insert go through SqlNumber or CInt. The two string encoders differ in a way the names barely hint at: the "W" one is probably the wide variant that emits a Unicode literal. In this file it is used for sdate, pchangetype, changesource and memo. GUID-like values such as tguid, pguid, workuguid, state and the gguid read back from testrst all use the plain variant. The names give a reader no way to check that split at a glance.

I am going to rename the helpers to SqlEncode and SqlEncodeUnicode and update every call site. The one-to-one mapping is SSQLEnc to SqlEncode and SWSQLEnc to SqlEncodeUnicode. I should not reconsider which encoder each value gets while doing this. The aim is a pure rename, so the SQL text produced for any given input must come out identical. SDateTimeEnc is left as it is here. The plain-numeric paths (CInt(pduration), CInt(progress), SqlNumber) are also untouched.

I could keep the old names as thin forwards and migrate callers gradually. However, the calls are spread across many files with four calling styles: utils.X here, unqualified X in drpt_monthcheck_gm through an import, util.X in plan_edit, and fully qualified common.utils.X in bugr_copy. A half-finished migration would leave two spellings mixed in the same statements, which is worse than what we have. So I am converting every caller in one pass. Whether the old names survive briefly as obsolete forwards is a separate decision. Either way, no caller should depend on them afterwards. plan_edit also needs its field type to refer to seldenix.business.TaskPage, which is the class this file defines, instead of the older task type name. The whole project has to be searched for remaining references to the old encoder names and that type name.

There are a few things I must not disturb along the way. Several values are concatenated with "" before encoding (tguid & "", pguid & "", state & "", and testrst("gguid").Value.ToString & ""). That guards against Nothing, so it stays exactly as written. Some string fragments have odd spacing. For example, the update clause is followed by "where" with no leading space, and "checkstate='Y'And inputdate" has no space before And. These are existing text and the rename does not touch them. Changing them here would muddy what should be a mechanical change, so I will leave them alone. The insert into prm_task_history is one very long line, and I need to take care that every encoder in it maps correctly: four Unicode calls and four plain ones.

The logic around report_date stays as it is. That covers the DAILYCHECK lookup that bounds which history rows are moved, the recount of approved worktime and worktime2 from daily_taskcontent, and the later loop that recomputes totals for entries dated after the report date. Only the names of the quoting calls inside those statements change.

For verification, the project should build with no reference left to SSQLEnc, SWSQLEnc or the old task type. A useful test captures the SQL string TaskPage builds for a fixed set of inputs and compares it with the string the old helpers produced. Inputs should include a value containing a single quote, non-ASCII memo text, and an empty or Nothing GUID. The strings must match character for character, which pins down that the rename changed nothing.